Projectile templates are only half editable in the property grid. Impact and trail effect names show up but cannot be changed. The beam effect, the path preview material and line radius, the impact effect size, and the flags for rotating the impact, ignoring roofs, detaching the beam and playing the arrow impact sound are not exposed at all. The fade and see-through settings appear to take edits but silently drop them. Designers need to set all of these from the editor, with each edit raising a normal change notification so undo and refresh work. Projectiles should also sit on the game's shared placeable-template base like the other game templates.

Today `MProjectile` derives from `MEoCGameObjectTemplate` and wraps a native `eoc.ProjectileTemplate` through `GetProjectileTemplate()`, which casts the base template pointer. `ImpactFX` and `TrailFX` have getters only. They build a managed string from the native `Str` buffer. The class also overrides `Fadeable`, `FadeGroup`, `FadeIn`, `Opacity` and `SeeThrough` with empty setters and `[Browsable(false)]`, so anything that assigns them is ignored. Other members are a hard-coded `ImageIndex` of 32, a `CopyFrom` that copies the two effect fields as raw native values because no setters exist, a `ListDependencies` that reports non-empty effect names, and a `Dispose` that only forwards to the base.

The base template is being reworked into an abstract class. It takes client and server template pointers and keeps the fade, physics, sound, blocker and AI-bound settings in managed fields with change notification. The constructor here passes a single `GameObjects.GameObjectTemplate*`, which does not fit that base. Rather than fight it in this file, I'm making `MProjectile` partial. This file keeps only the editable projectile surface. Construction moves into the other part of the class, along with whatever copy, dependency and icon behaviour is kept. I still need to check that counterpart for four things: it should call the new base constructor, keep the icon index, keep reporting effect dependencies, and copy the settings.

Once the empty fade overrides are gone, projectiles inherit the base's real, notifying fade properties in the "Fade" category. That is the point of moving to the shared base, and I'm removing them outright instead of keeping them hidden. I'm also dropping the `Dispose` override. It added nothing beyond forwarding the flag, so the base's disposal should be enough.

For the new editing surface I'm using one pattern throughout, matching how `LifeTime` and `Speed` already behave as setters that notify. Each setter reads the current value through its own getter, writes the native field, and then calls `NotifyPropertyChanged` with the property name and the old value. String fields go through the native string's `Set`. Booleans and floats are assigned directly. `ImpactFX` and `TrailFX` gain setters, and I'm adding `BeamFX`, `RotateImpact`, `IgnoreRoof`, `DetachBeam`, `PlayArrowImpactSFX` and `ImpactFXSize` under "Projectile". `PreviewPathMaterial` and `PreviewPathLineRadius` go under a separate "Projectile Path Preview" category, so the preview settings stay grouped apart. The two new strings get `DefaultValue("")` like the existing effect names.

There are some edge cases to keep in mind. A null assigned from the grid would reach `Set(value)`, and I need to confirm what the native `Set` does with null. The getters assume `Str` is never null, which is already true of the existing two. Because the old value is captured before the write, notifying on a same-value assignment still passes a correct old value. The copy logic in the other part should now go through the new setters instead of copying native strings directly. It should also cover the beam, path-preview and flag fields, not only lifetime, speed and the two effects. Likewise, dependency listing should probably include `BeamFX` alongside `ImpactFX` and `TrailFX`.

A test should set each new property on a projectile wrapper. It should check that the getter returns the value and that `NotifyPropertyChanged` fires once with the right name and prior value. It should confirm that the string properties round-trip through the native buffer, including the empty string. It should also check that fade properties on a projectile now keep assigned values rather than discarding them. Finally, it should check that copying one projectile template to another carries over the effect names and the new fields.